In the mini game, a 10-combo win pays the coin amount the CSV gives for combo 11, and the CSV row meant for combo 10 is never paid out. Each combo should pay its own row, up to the cap, so the coin table's design holds.

getCoinNum maps combo n to CSV row n-1 and caps at row GetLength(0) - 2. The cap test is currently "greater than or equal", so with 12 rows any combo of 10 or more returns row 10. Combo 10 therefore jumps straight to row 10, and row 9 is never read. The comment confirms this: combos 1..9 read rows 0..8, and then everything reads row 10. This is an off-by-one in the comparison. The capped row itself is correct; only the threshold is one too low.

I'll make the check strictly "greater than" GetLength(0) - 2. Combo 10 then reads row 9 through the normal n-1 path, and combo 11 reads row 10 through the cap. Combos of 11 and above hit the cap, and they still read row 10, so the top payout doesn't change. I'm keeping the cap row as it is rather than reworking the indexing. The comment needs updating to match. A test should pin combos 9, 10, 11 and 12 to rows 8, 9, 10 and 10. It should also confirm that the last CSV row is never read.